The characters' scene builder and its installer still make and bind fallback battle, base camp and room controllers whenever the scene has none. The battle builder and its installer do the same for the camp, rooms and characters. That means the same controller can be created in two places, the outcome depends on build order and on FindObjectOfType, and the installers carry nullable fields that are bound only sometimes. Each builder and installer should bind only its own controllers. The characters' part should assume a scene whose base camp part is already built, so every controller has exactly one owner.

Right now CharactersScenes.Build always makes the characters', squad, pathfinder and skill controllers. Then, for each of BattleController, BaseCampController and RoomController, it checks Object.FindObjectOfType. If the scene has none, it builds a bare one: a BaseCampView with a MouseToGrid sized to Sector, a "Rooms" parent holding RoomController, and pooled SectorController and DoorObstaclesController made through the Pool helper, plus RoomImprovementsController. DICharactersControllersInstaller then binds any of these that are non-null, and the FactionsSystem as well when rooms exist. The battle builder keeps a second copy of this fallback logic, with its own Camp(), Grid(), Rooms() and a separate Cell constant.

The cause is that each builder tries to work on its own by filling gaps through scene lookups. Two fallback paths can disagree, for example a cell size given by Sector in one and by Cell in the other. FindObjectOfType also makes the result depend on what an earlier builder happened to leave in the scene. The battle builder already calls BaseCampScenes.Build first, so the base camp part is always there. I would rather state that as a precondition than keep the guesswork.

So I delete the conditional blocks and the Pool<C, V> helper. The doc comment should now say the scene's base camp part must already be built. Build keeps creating only the characters' own controllers and adding the installer. The installer loses its battle, camp, room, sector, door, improvements fields and their bindings, along with the now-unused usings. The battle side does the same: it reads the camp from the DIBaseCampInstaller component on the context instead of searching or building one. I still need to check that every caller of CharactersScenes.Build runs on a context whose base camp part binds BattleController, the room controllers and FactionsSystem. Otherwise injection into character views that need them will fail.

For tests, I want to build a battle scene and a characters scene through the usual entry points. The container should resolve BattleController, BaseCampController, RoomController, SectorController and FactionsSystem exactly once, with no duplicate-binding errors. A scene should hold only one instance of each of those controllers.